Restoring a host configuration with Set-VMHostFirmware -Restore sets a process-wide rule that accepts any server certificate, and the rule stays in place afterwards. Every later HTTPS request in the session is affected. Accepting unsigned certificates should apply only to the firmware upload's own requests.

Right now the upload path assigns ServerCertificateValidationManager.AllowAllCertificateValidationCallback to System.Net.ServicePointManager.ServerCertificateValidationCallback so it can push the bundle to hosts with self-signed certificates. It never puts the old value back. From then on every HttpWebRequest in the PowerShell process accepts any certificate, including requests from unrelated cmdlets and user scripts. Saving and restoring the global value around the upload would be fragile: it breaks if an exception skips the restore, and concurrent requests would still see the override in the meantime. HttpWebRequest has its own per-request ServerCertificateValidationCallback, so I will scope the check there.

WebClientEx already customizes requests in GetWebRequest. I will give it a ServerCertificateValidationCallback property and copy it onto each request it creates. Null is the default, which leaves those requests to the process-wide callback. The firmware code sets the property on its own WebClientEx instead of touching ServicePointManager. The test request and the upload both go through that client. The test should run a restore and then assert that the global callback's method is not AllowAllCertificateValidationCallback.